The Shenqi refining (xilian) messages register their fields under Chinese descriptive labels instead of proper field names. This affects the request and response messages and their confirm variants. Anything that resolves these fields by name, such as matching against the message schema, reflection-style access, logging or tooling, either fails or gets labels no one can type or search for. Other message packages are being brought to plain schema-style names at the same time. These four messages should do the same: ASCII, snake_case field names that match their schema, with field numbers and types unchanged.

Each of the four Shenqi messages builds its metadata lazily in GetPBMsgInfo. It sets the package and message names, then registers each field with a CPBFieldInfo that carries a field number, a name string, repeated and message flags, an optional nested message info, the C# type and a numeric data type code. C2M_SHENQI_XILIAN and M2C_SHENQI_XILIAN register field 1 as "believe排序id", field 2 as "设置的位置" and field 3 as "个数", all ints with code 12. The response also has a repeated believe_shenqi field 4 named "shenqi". The two confirm messages share the first two labels. C2M_SHENQI_XILIAN_CONFIRM adds a bool field 3 labelled "保底激活" with code 17, and M2C_SHENQI_XILIAN_CONFIRM has a repeated "shenqi" field 3.

These strings read like human annotations that ended up in the name slot. They mix Chinese and English and don't look like identifiers. If the framework, or anything built on it, matches fields by name against the schema or uses the name as a key, these labels won't line up with anything. The other packages' changes point the same way. Names with a leading underscore, such as "_pos", "_num" and "_open_time", are being normalised to "pos", "num" and "open_time". An unreadable name in PackFacebook is replaced with "fb_ch", and "chapter" becomes "arr_chapter". The aim everywhere is that the registered name equals the schema field name.

So I'll rename only the name argument. Field 1 becomes "believe_sort_id", field 2 becomes "ns_pos", the int count becomes "num", and the confirm bool becomes "is_replace". The field numbers, repeated/message flags, C# types and type codes stay exactly as they are, and so do the existing "shenqi" entries. Wire encoding is keyed by field number, so serialized bytes should probably not change. I considered adding an alias or keeping the old label alongside the new one, but the registration call takes a single name and no other package keeps both. Adding a lookup layer for four messages would only hide the mismatch. I'm taking these names as the ones the schema uses. Before settling, I should check them against the .proto or server-side definition, "is_replace" especially, because it doesn't obviously mirror the old label.

The names are shared across the request/response pair and the confirm pair, so all four registrations have to agree. A typo in just one would quietly make that message differ from its siblings. The bool field only appears in the confirm request, and the count only in the xilian pair, so I must not give the confirm messages a "num" field.

Other parts of the project may look up these fields by the old Chinese strings, in UI bindings, debug dumps or scripting glue. I need to search for each old label and for the message class names and update any caller that goes by name. The C# property names on the message classes aren't part of this, and they still need a look to confirm they don't depend on the registered string.

A test should call GetPBMsgInfo on each of the four messages and check the name registered for every field number: "believe_sort_id", "ns_pos", then "num" or "is_replace" or "shenqi" as appropriate. It should also check that numbers, types and type codes are unchanged. A round trip for each message should serialize and parse back with equal values, and any name-based field lookup the framework offers should find the new names and no longer find the old labels.